There is no test covering an attack-percentage buff that targets every attack colour (CELL_TYPE_ANY_ATTACK). I want coverage confirming that such a buff raises attack for each individual colour and for the match-any-attack slot, so regressions in the per-colour expansion get caught.

The change is test-only. The existing tests build fights through FightTestKit, but a buff's effect on player properties can be checked in isolation. I can build a PlayerPropertyChangeMap, a ConfBuffEffectChangeProperty with cell_type set to CELL_TYPE_ANY_ATTACK, percentage 150 and change_type PROPERTY_CHANGE_ATK_PERCENTAGE, then call ChangePlayerProperty and read the result through map.attack.GetAtk. I still need to look at how ChangePlayerProperty turns the "any attack" cell type into per-colour entries before I can be sure the expected values hold.

What the test should pin down is that a buff written against the aggregate type shows up on a concrete colour and on CELL_TYPE_MACTH_ANY_ATTACK. I'll check CELL_TYPE_RED as one representative colour and the match-any slot, not every colour. I expect 150 in both, which assumes the map starts from zero and stores the raw percentage rather than a multiplier on a base value. I need to confirm that starting value too.